The plot axis configuration type exposes a title member under the unclear name rxf, which makes the layout code hard to read and maintain. The member should carry a descriptive name. All callers must keep producing exactly the same label sizes.

In this method the code deep-copies the axis config and passes it to XAxis.SetConfig. It then stores two sizes for the top offset computed in LayoutPlots. XLabelHeight comes from REAL_TO_INT of the title's rxf member, and XLabelWidth comes from REAL_TO_INT of Limits.Padding. The title member on PlotAxisConfig is being renamed to Rotation. This goes with the other plot renames, where rwp becomes Limits, rwr becomes Padding and rww becomes LabelIndices. This reference has to follow the rename or it will not compile.

I am changing only the member name and keeping the same field, so the conversion and the value behave exactly as before. I prefer a plain rename over keeping rxf as an alias, because an alias would leave two names for one field. Any other readers of Title.rxf elsewhere in the project still need a look so they are updated too. A test should fix XLabelHeight and XLabelWidth for a known PlotAxisConfig, so the values before and after the rename match.